In the current output setup wizard, pressing Cancel after the upload leaves edited values in place (for example, Level at 4 mA stays changed). Also, values read late in the upload, such as Mass at 20 mA, never reach the pages. Cancel should restore the start values, and every page should show device values.

The upload progress handler sets UploadProgressBar.Value and then, once a_nProgressPercent exceeds 50, calls m_Comm.abortAllAsync(). Any transfer still pending at that point is dropped, so parameters read late in the upload are probably never filled in, and their pages show stale values. Aborting transfers is not the job of a progress display. I will remove that call rather than move the threshold, so the handler only updates the bar. The test should set SCALE_MAX_MASS to 77 on the device, choose the Mass output function, and expect "77.00" in Mass at 20 mA.

The Cancel handler loops from STATE_COMPLETE_UPLOAD to m_ActualStateInfo.Length - 2. Its own comment admits the range is empty, so no parameter is ever reset. I will start the loop at STATE_OUTPUT_FUNCTION, probably the first state that holds editable parameters, and keep the upper bound so the summary state is still skipped. The test should reopen the wizard, change SCALE_MIN to 3, press Cancel, and expect "0" again before the panel closes.